The helper class that holds a playlist folder's existing subfolders and their creation times for the FAT order check has a meaningless one-letter name and no description. It also carries fields that nothing uses. Give it a name that explains its purpose, document it, and drop the dead members so this code is easier to read and maintain.

The nested class `v` groups a `FolderMaker`, the `MatchState`, the `Mp3Tally`, a dictionary of folder paths to creation times, and a list of those pairs. The loop that finds an existing playlist folder creates one of these to check folder date order. Nothing about the name `v` says that. It is declared `sealed partial` although a second part seems unnecessary, and I still need to confirm no other partial declaration exists. I'm renaming it `FolderDates`, making it a plain sealed class, and adding a summary. That is cheaper than folding its fields into `FolderMaker`, which would change how state is passed around.

Two fields look dead. `FolderMaker.matchState` is probably unused, because the match state travels on the dates object instead. The static `dateOrder` comparison is also probably never assigned or read. Before deleting them, I'll search for any references, including lambdas that might capture them. The one construction site needs the new type name. The behaviour should be identical, so the test is simply that the project builds and the FAT order check gives the same results as before.